The test helper that signs a player in through the app always creates a brand-new account. Wall and deep-link tests need to send a ping to a known address and then sign in as that recipient, so the helper should also accept an existing account.

Right now `SignIn()` calls `TestHost.SignIn()` to register a fresh account, clears the stored access token and then drives the login screen with that email and the password "secret123". That suffices for a player who only looks at their own wall. The new wall tests need a different flow: one player sends a ping to an address, and then the same test logs in as that address to open the received ping or follow a deep link. The deep-link check that lived in the controller-level tests probably moves here as well.

The smallest fix is an optional `email` parameter. When it is null, the helper falls back to `TestHost.SignIn()` through `??=`, so existing callers keep their behaviour. A caller that passes an email must point it at an account that was already registered with "secret123", because the helper still uses that password. Tests should check that signing in as the recipient shows their received ping.